Several public properties on XmlGridEditor have names that hide what they return. ParentForm returns the owning XmlGridEditor, not a form. Anchor returns the host MainForm. Settings returns the SplitEditorPanel. Options3 is also unclear. The shortcut-key pooling code and the text editor code read these properties all over, so readers keep misreading what they touch. For example, "Settings.ActiveIsTableView()" looks like a configuration lookup, but it is really a question about the split panel. Callers should use names that say what each property returns, and behaviour must not change.

In this file the shortcut-command pooling builds a pool key from the top of context.BackStack. It reads top.ParentForm.DocumentText, which is really the owning editor's document text. AddKey, AddKeyForNode, ClearCommands and the flush path each gate on HasBackEntry(editor) or editor.Settings.ActiveIsTableView(). "Settings" reads like configuration, but the property returns compareView, a SplitEditorPanel. "ParentForm" also looks like it might clash in meaning with the WinForms ParentForm concept, while it returns ownerDocument.

I am renaming on XmlGridEditor: ParentForm becomes OwnerEditor, Anchor becomes HostForm, Settings becomes SplitPanel, and Options3 becomes Scheme. These are pure renames of the getters. They return the same fields, so the pool key format (document text, "*", count) stays the same. The gating conditions and the null checks on top also stay the same. I am not adding forwarding aliases under the old names. Keeping both would leave the misleading names in use, and the rename is mechanical enough to sweep in one pass.

Every reference has to move together, or the build breaks. That covers this file's four gates and the GetPoolKey lookup. It also covers the TextEditor call sites that read Context.Settings for IsEditable, IsSplit, IsCollapsed, Style and ActiveTabs, the compare code that calls SetCompareIcon and TabsPanel.Refresh, and the painting code that reads Options3 colours. I still need to search the rest of the project for remaining uses of Anchor and Options3. No new test logic is needed. Existing tests for pool-key generation and for key queuing with and without a back entry should pass unchanged.